The online API model now names the mobile TV statuses differently: not registered, registered, pending and unknown. The mobile TV security settings factory still uses the old names, so it no longer builds against the model. The factory should map the new statuses to the same items as before: an off item with a register option, a pending item, and an enabled item with login and PIN.

Today the factory filters out responses whose `Status` is `MobileTvStatus.ToDelete`. It maps `Off` to `OffMobileTvItem` with `CanRegisterAccount` allowed, `Pending` to an `OffMobileTvItem` with registering disabled, and `On` to `EnabledMobileTvItem` carrying login and `Pin`. Any other value has no arm in the switch and throws when the lazy sequence is enumerated. The API model renamed these members, like other API enums renamed alongside it (for example `FixServiceStatus.ACTIVE` is now `Installed`). So I need `NotRegistered` in place of `Off` and `Registered` in place of `On`. The filter moves from `ToDelete` to `Unknown`. `Pending` probably keeps its name, but I'll confirm it against the enum.

I'm renaming rather than adding a default arm. The item types, wording and msisdn formatting stay as they are, and the comment about unmatched statuses throwing stays true. One thing to check: if the new enum still has a to-delete style member, it now falls through to the throw, so I need to look at the full member list. A test should feed each status through and assert the item type and `CanRegisterAccount`. It should also check that `Unknown` entries are dropped and no exception escapes on enumeration.